Load files whose document ids contain hyphens, such as AB-0001, are built into the wrong family tree when attachments are linked by an attachment range field. A range like "AB-0001 - AB-0002" should put AB-0002 under AB-0001, with AB-0001 as the root. Today the parent id is cut short at its first hyphen, so the family structure is wrong.

Today the tree builder splits the attachment range value on every '-' and takes the first piece, trimmed, as the parent id. That is fine for "DOC1 - DOC5". For "AB-0001 - AB-0002" the first piece is just "AB", so each record is linked under a parent that does not exist, and the family never forms. Splitting on " - " would also work, but ranges are probably not always written with spaces. Both ends of a range hold the same number of hyphens, so the split yields an even count, and the parent is the first half of the pieces joined back with '-'. Using Math.Max(1, length / 2) keeps a value with no hyphen at all (one piece) working as before.

The test I want builds a schema with DOCID and a Text plus AttachmentRange field. It adds AB-0001 and AB-0002, both with range "AB-0001 - AB-0002". It checks that ErrorAction gets no errors. It checks that completing AB-0001 as the parent gives null. It checks that completing AB-0002 gives the parent id AB-0001.